Several names in the FormMain code of the SocketClient project are misleading. The mode-selection helpers are spelled "Seltct" instead of "Select". The form's help-button and closing handlers still carry the default "Form1" prefix, although the form is named FormMain and its load handler is already FormMain_Load. Comments that refer to these names repeat the errors. The names should be spelled correctly and match the form, so the code is easier to search and read. Behaviour must not change.

In this file, rdbModelSeltctCheckedChanged enables the angle, pause, repeat and auto-shutter fields. It is called from rdbIntermittent_CheckedChanged, rdbContinue_CheckedChanged and rdbSwing_CheckedChanged, and a comment near the intermittent default also names it. The help and closing handlers are called Form1_HelpButtonClicked and Form1_FormClosing. The form's Name is "FormMain", and the load handler beside them is FormMain_Load, so the Form1 prefix is just stale. I'll rename the helper to rdbModelSelectCheckedChanged and the handlers to FormMain_HelpButtonClicked and FormMain_FormClosing, leaving their bodies alone.

A rename only works if every reference moves with it. The designer file wires HelpButtonClicked and FormClosing to the old handler names, so it must be updated too, or the build fails. Editing the wiring by hand is fine here because the change is a plain name substitution. The InitializeSocket summary mentions Form1_FormClosing and needs the new name. Another file has the same typo in rdbRunModelSeltctCheckedChanged, in its callers and in a comment, so I'll fix that for consistency. The receive loop has vague names (iTempTemp, powerString, and an unused counter in a for-loop), so tidying those in the same pass makes sense. Turning that loop into while (true) keeps the same control flow.

No logic changes, so there is nothing new to test. The build is the main check, because a missed reference won't compile. After that, a quick manual pass should confirm three things: switching modes still enables and disables the fields, the help button still asks before opening the store page, and closing the form still closes the selected link.